The data access layer no longer builds once the text helpers move from SyriFen.Text to SyriFen.Library. It needs to compile against the new location. The parent-group path it stores must stay exactly the same, for example "Corporate Directory->Sales->East" for the chain East, Sales, Corporate Directory. Otherwise saved groups would no longer match how AssignParentGroup splits them.

This file imports SyriFen.Text, which the other files in the same move now reference as SyriFen.Library, so the using has to follow. When a group is saved, the code clears parentGroups, calls GetAllParentGroups, and stores string.Join("->", parentGroups.ToArray().Reverse()) as the ParentGroup parameter. It does this in two places here, and the same expression appears in the sibling DBAccess partials. On an array, Reverse() is not guaranteed to bind to Enumerable.Reverse. Another extension in scope can win, probably an in-place or non-LINQ overload that returns nothing useful, and then the join either fails to compile or stops producing the reversed sequence.

I could drop ToArray or reverse the list by hand. Putting AsEnumerable() in front of Reverse() is the smallest edit, though. It pins the call to the LINQ overload, keeps the deferred order, and leaves parentGroups unchanged. I want the same edit in every partial that builds ParentGroup, so the stored strings stay consistent. A test should check that the chain East, Sales, Corporate Directory stores "Corporate Directory->Sales->East", that a single-group chain stores just that name, and that an empty list stores "".